After an ad-triggered gacha draw, two things go wrong. The shake moves the stick out of the box by only one frame's worth instead of sliding it all the way. Back also stays hidden after the result is confirmed, so the player cannot leave the gacha panel. Both should work, and a test should cover them.

The test file already drives the ad flow: it calls PlayAdvertising, taps m_btnGacha and checks the "大 凶" result and the server flag. Right now the test checks the shown result title but neither the stick nor Back. In ShakeStickBox, m_auto makes Update return at once, and AutoShake calls MoveStick only once, so the stick moves a single step toward -270. AdFinished hides m_btnBack, and the code that resets the panel after the result turns m_btnShowDetail back on but never turns Back back on. I want Update to keep sliding the stick while in auto mode until m_finish is set. I want the reset to show Back again.

GachaGesture reads Input.GetTouch(0), which probably throws when the tap is simulated and no touch exists. It should fall back to the event position. RewardCellView's code 4 should hide every icon, so the reward list does not show stale icons on recycled cells.

The test should check that Stick's anchoredPosition.y ends at -270 after the draw. After confirming, opening the detail and pressing Back twice, the active scene should be "Main Game".